The QR-code share popup breaks when it is opened without an opener transform: the open animation dereferences a null start position and throws. A later open with a null confirm action also throws when the confirm button is clicked. The popup should open cleanly with no opener, and a missing confirm action should do nothing on click.

Right now _Open assumes _startPos is set and computes the start of the move by converting _startPos.position into the parent's space with InverseTransformPoint. The doc comment even says _startPos must be non-null, so any caller that opens the popup without an opener gets a NullReferenceException after the alpha and scale tweens start but before the position tween is set up. The confirm hookup has a similar gap. The click lambda reads the _confirmAction field when the button is pressed, so it picks up whatever the latest OnOpen passed. If an earlier open registered the handler and a later open passed null, clicking calls a null delegate.

For the position, I'll use _tweenPos.to when there is no opener. The popup then scales and fades in at the spot where its move would end, and the move does nothing. I could skip the position tween instead, but this keeps the alpha and scale flow the same. For the click, I'll add a null check inside the lambda rather than rewiring the listener, since the handler is only added when the action is non-null. I'll update the comments to match. A test should open with a null opener and check the popup lands at _tweenPos.to without throwing. It should also check that clicking after a null-confirm reopen does nothing.